When a team cancels its PvP matchmaking search, or a second search starts, the lobby's repeating search keeps running. It can still drop the team into a CPU game it no longer wants, and a restarted search may fall back to CPU sooner than it should. Searching should stop as soon as the team is no longer looking for a game, and each new search should start its fallback count fresh.

Today the search routine, LookForPVPRoutine, runs every 2 seconds. On each run it fetches the team by _activateTeamId, sets its GameType and increments _currentFindStep. When that counter equals RepeatCount, it calls SetCpuGame with a random room and cancels itself. Only after that check does it stop if the team status is PLAYING. So a team that cancelled, or is in any status other than PLAYING, keeps ticking toward the CPU fallback. The counter is also never reset when a search begins. After one search has run, the next one starts from the old value and may never equal RepeatCount again.

I want the status check at the top of the routine. I'll invert it to stop on anything other than LOOKING_FOR_GAME, because listing each bad status (PLAYING, cancelled, and so on) would miss any added later. Checking first also means we never touch GameType or the counter for a team that has stopped searching. The start method should reset _currentFindStep to 0. Tests should cover three cases. Cancelling mid-search must never lead to SetCpuGame. A second search must fall back only after its full number of repeats. A team that starts PLAYING must stop the routine on its next run.